The collision handler in BallBouncer compares izquierda against a local boolean with an unclear name, perroo, which is always true. This makes the direction check hard to read. The direction logic should state plainly that it tests izquierda for true, with no change in behaviour.

Today OnCollisionEnter declares a local perroo set to true on every call. Both the "Barrera" branch and the "Caja" branch then test izquierda == perroo before setting rigidbody.velocity from aceleracionx, aceleraciony and aceleracionz and flipping x. Since perroo never changes within the method, the comparison is really izquierda == true. The extra variable only hides that, and its name says nothing about its purpose. I will remove the local and compare izquierda against true directly in both places, leaving the branch bodies untouched.

I could also simplify to if(izquierda). Writing == true keeps the wording of the comment above the check, which speaks of izquierda being true or false, so a reader can map the comment onto the test. Behaviour stays identical, so a test would only need to confirm that a collision with a "Barrera" or "Caja" object still sets the positive velocity when izquierda is true and the negated one when it is false.